The headless host always starts in the Intro05 scene, whatever the platform. So the iOS build's real first scene, the Game Center sign-in, is never exercised, and neither is the GDC demo build, which jumps straight into the world. I want the host to start where each build actually starts: iOS in its sign-in scene, other platforms in Intro05 as today. I also want a command-line option to pick the starting scene by name, so each entry path can be scripted and tested.

Right now the host reads --platform, --language and --frames, treats any other argument as the script path, registers the scene-to-prefab table, and then calls EngineHook.LoadScene("Intro05") unconditionally. That is why the iOS and GDC entry paths never run. There is a second gap: neither IOSStartup nor GDC has an entry in EngineHook.Scenes. Loading them, or jumping to them from game code, would probably spawn nothing.

My plan is to add an entry for each scene. IOSStartup gets its own prefab. GDC needs the Profile Manager from Intro05 and the menu sounds, alongside its own prefab, because the GDC script looks up "Profile Manager" by name and calls ProfileManager.Restart() before loading World. Without that object, the lookup fails. Then I add a --scene option that takes a name. If it is absent, the start scene follows Platform.Current: IOS goes to IOSStartup and everything else stays on Intro05. That keeps existing scripts working. I considered driving the choice from the platform alone, but the GDC build is not a platform, so an explicit name is needed.

Edge cases: --scene with an unregistered name probably behaves like any other unknown scene in EngineHook, so that still needs a look. The option is read before RegisterScenes runs, which is fine because the load happens afterwards. Tests should check three things: a default run with iOS selected lands in IOSStartup, the default elsewhere is still Intro05, and --scene GDC reaches World after the profile restart. The GDC scene script also has to change so it calls Restart.